When a second PDF is dropped while an earlier one is still processing, the earlier run's cleanup shuts the progress dialog for the newer file and stops duplicate requests for it from being ignored. Only the run that is still current should clear that state.

Right now, starting a new PDF run cancels and disposes the previous pdfProcessingCancellationTokenSource and installs a new one. Then the finally block of every run, including a superseded one, sets currentlyProcessingPdfFile to null and calls HidePdfProgress. So once the older run unwinds after cancellation, it wipes the state the newer run set. The newer file's dialog closes too early, and a repeat request for that file gets through the filter. The cause is that the cleanup doesn't check whether its run is still the active one.

I'll keep each run's token source in a local and, in finally, clear the state and hide progress only if the field still points to that same instance. Reference identity is enough here, and it avoids adding a separate run counter. A test should start run A, start run B before A finishes, and let A's cancellation unwind. It should then assert that the progress stays visible and currentlyProcessingPdfFile still names B's file, and that both are cleared once B completes.